Opening a user's demand tariff for editing from the database list throws instead of showing the dialog. The tariff form should open normally in that mode, with its owner selected in the user combo. Users need to be able to edit their own tariffs, and a regression test should keep this working.

The page status enum has Add aliased to Create and View aliased to ReadOnly, but Clone, the name the tariff forms use for their copy of a record, is a separate member with its own value. The database list opens a tariff for editing with PageStatus.Edit. Something in FormDemandTariff, probably a switch or lookup keyed on the tariff names, has no case for that distinct value, so opening the form that way throws. I could add Edit handling throughout the tariff forms. Aliasing Clone to Edit is cleaner and matches how Add and View already map onto the shared statuses. I'll update the enum comment so it no longer mentions a copy.

I still need to check any code that relies on Clone and Edit being different, such as a switch that has both as labels. That would stop compiling or change its meaning.

The test registers a temporary USER1 in ProgramManagement.Ini.Db.Users and builds the form with PageStatus.Edit. It gives the form a DbDemandTarifEditViewModel owned by USER1, calls BindDbUsers, and asserts that dbUserIdCombo's SelectedValue is USER1. The test removes the user in a finally block so the shared list stays clean.